When creating cartographic features for an instance fails partway through, the workspace can be left stuck in an open edit session and the progress dialog stays on screen. The error is reported, but the half-finished edits are neither saved nor thrown away, so later operations on the same geodatabase can misbehave. A failure while building these features should discard the partial edits, close the edit session, and hide the progress indicator before the error is shown, so the user is left with a clean workspace.

Today the method opens one edit session through an EditSessionHelper on m_pGdbWorkspace, creates features and lookup rows for every checked class, and then calls StopEditing(true) and hides the step progressor. Both the helper and pStepProgressor are declared inside the try block, so when an exception occurs the catch block cannot reach them. It only calls ExceptionHandler.HandleException, which leaves the session open with unsaved edits and leaves the progressor showing.

I'll move both declarations up next to pFeatureClass and the cursor, starting them as null, so the catch can use them. In the catch I hide the progressor if it is set. I roll back with StopEditing(false) only when the helper exists and the workspace, cast to IWorkspaceEdit, still reports IsBeingEdited(). After the normal StopEditing(true) I set pESHelper to null. That way, if pStepProgressor.Hide() throws after a successful save, the catch won't try to stop a session that is already closed. Checking IsBeingEdited also covers a failure before StartEditing or inside it. I'm keeping this rollback in the catch, not the existing finally, because the success path already saves, and finally should stay limited to releasing COM objects. I haven't confirmed what StopEditing(false) does inside the helper, so I should check that it really calls the abort path.

A test should throw partway through the per-class loop and then check four things: the workspace is no longer being edited, none of the partial features or lookup rows were kept, the progressor is hidden, and the error is still reported. A second case should make the early return before the session starts and confirm nothing tries to stop editing.